On the period form, the level tree is only half useful for periods. A period listed under a level cannot be picked to open it for editing. A level cannot hold a second period, because every period in a level is saved under the same key and the second one is rejected as a repeat. Refreshing a level also wipes out its sub-levels and pulls in periods from other levels whose code merely begins the same way. A deleted period stays in the tree.

What is wanted:
- Choosing a period opens it for editing, updating or deleting.
- Choosing a level lets me add periods under it, as many as I need.
- The tree always matches what is stored.

Today a period's key, Preamble, is built in DoInsert as the selected level's tag followed by a trailing ".". Every period in a level therefore gets the same key, and the duplicate check on Preamble or code stops the second one. fetchTreeLevelAfloat has three faults. It clears all of the selected node's children, sub-levels included. It matches rows with StartsWith(selectedTag), so a level "1" also picks up rows under "12". It adds period nodes with no Tag, so nothing ties a node back to its row. I see no handler in this file that turns a selection into edit mode, so picking a period does nothing useful. The delete path moves the selection to the previous sibling but never removes the deleted node.

The fix is to make the key unique per period: the level's tag, ".", then the period's code. Each period node carries that full key as its Tag. Level nodes presumably carry non-string tags (the -1 search suggests numbers), so "Tag is string" becomes the test for "this node is a period". I prefer this to a separate lookup table or a custom node class. It needs no new types, and the key is already what the database stores.

On AfterSelect, a period node loads its IDManage by Preamble, switches EState to EditMode and reuses FrmAddDorehShilat_Shown to fill the boxes. A level node refreshes its periods and switches to AddMode. CondShow runs in both cases so the buttons follow. The fetch removes only the string-tagged children and matches on selectedTag + ".". btnAdd_Click also needs attention: if a period is selected when Add is pressed, the selection moves to its parent first, so the new key is built from the level's tag. The tree is then refetched so the new node appears.

Other pieces change with this. Editing needs a DoUpDate override that writes the boxes onto the row found by IDManage. It recomputes Preamble from the parent's tag and the new code, then updates the node's Tag, Text and Name to match. The level-number check in btnUpdate_Click reads a level from the node's code, which a period node does not have, so it is skipped for string tags. todate is now assigned as text rather than through ToInt32. That probably means the data model's column type changes too; the mapping still needs a look. The actor query switches from Any over the local idActors list to Contains, which LINQ to SQL can turn into an IN clause rather than failing to translate the lambda.

Some edge cases need care. Rows saved under the old scheme have a key ending in "." and still match the new prefix. Several of them can share one key, so the Single in the selection handler would throw on them. That data may need cleaning or a fallback. A node's Name becomes the last segment of the key, which is now the code. The update path renames Name to match, so lookups by Name stay consistent. On delete, I capture the node before moving the selection and remove it afterwards. If there is no previous sibling, SelectedNodeNew gets null, and that still needs checking.

A test should:
- Add two periods under one level and confirm both are stored with distinct keys and both appear.
- Refetch twice and confirm there are no duplicate nodes and sub-levels remain.
- Confirm periods of level "12" do not show under "1".
- Select a period and confirm the form enters edit mode with its values.
- Update its code and confirm the key and node change.
- Delete it and confirm the node leaves the tree.